The leaderboard reporting methods in the User class each declare leaderboardId as an empty string and then immediately overwrite it with a fixed ID. This is redundant and likely produces "value assigned is never used" style warnings. Clean this up, and similar small redundancies elsewhere such as an unnecessary conversion in the friend-invite call, so the code reads clearly while score reporting behaves exactly as before.

Each of the four score-reporting methods, for challenge, level, classic and hard, returns early if UnityEngine.Social.localUser.authenticated is false. It then sets leaderboardId to string.Empty, reassigns it to a placeholder constant such as "LEADERBOARD_HARD_ID_PLACEHOLDER", and passes it to UnityEngine.Social.ReportScore with a null callback. The empty-string value is never read. That pattern probably remains from a time when the ID was chosen per platform. Now it is dead code and trips analyzers.

I will collapse each pair into a single initialized declaration. I considered hoisting the IDs into shared constants, but that is a larger refactor than this cleanup needs. I am keeping the ID literals, the authentication guard and the ReportScore arguments as they are, so runtime behaviour does not change. The ReviewBar invite gets the same kind of fix: friendIds is a List, which already satisfies the enumerable parameter of FB.AppRequest. Dropping AsEnumerable lets the System.Linq import go, but I still need to check that nothing else in that file depends on Linq. There is no logic to test beyond confirming that the project compiles and that each method still reports to its matching leaderboard ID.